The step that caches the monthly open slots in local SQLite has a needless cast to the non-generic IEnumerable on the bulk insert. It adds noise and draws redundant-cast warnings. The call should read plainly and still store exactly the same rows.

Right now, when the monthly slots request succeeds, the code copies getSlotsMonthly.result into an ObservableCollection of GetAllOpenSlotsModel.Result. It then clears that table with DeleteAll and calls InsertAll, first casting the collection to System.Collections.IEnumerable and passing true for the transaction flag. ObservableCollection already implements IEnumerable, so the cast adds nothing. It only hides the element type from anyone reading the line. I'm simply dropping the cast and keeping the true argument. I expect the same InsertAll overload to be chosen, so rows still go in inside a single transaction after the delete. I'm not switching to a per-item Insert loop, because the bulk transactional insert is what keeps the refresh fast and all-or-nothing.

Nothing else in the file should need to change for this, though I'll check that the project's SQLite library still resolves the call to the IEnumerable overload without the hint. A test should pin down that the table ends up holding exactly the rows from result. It should also cover an empty result leaving the table empty rather than throwing.